The RalvivikBridge code refers to function-block roles and synthesizer types under names the shared enums no longer use, such as FBRole.SignalSynthesizer and FSynthType.LHH. It should build against the current names and keep choosing the same extended frequency state for the same synthesizer hardware.

The code here gets the main frequency. It then looks up the signal synthesizer block in ModuleManager.Instance.Fblocks and casts it to IFSynth. If the block is present and reports the LHH synthesizer type, it builds a FreqStateLHH_Ex. The role key is now FBRole.Signal, and the synthesizer value is named Si4133. The old identifiers probably no longer exist, so the bridge does not compile. Related files have the same drift: ADCChB and FBADC are now FBRole.ADC, and HVCORR is now HV_Correction. I am updating the references in place and not adding alias members to the enums. Aliases would hide the mismatch and leave two names for one hardware role.

The behaviour has to stay the same. When the block is missing, ifc is null and the branch is skipped. FreqStateLHH_Ex is still chosen for the Si4133 type. I still need to confirm that Si4133 is the value that used to be LHH and not a different chip. A test should register a synthesizer that reports Si4133 and check that FreqStateLHH_Ex comes back built from the main frequency. A second test should check the result when no Signal block is registered.